When an IoHwAb signal lists more than one data element or operation reference, component generation breaks. If the first reference no longer resolves, for example because the element was deleted, generation fails outright. If a signal references several elements on the same source port, it is processed more than once and generation also fails. An empty or unresolved reference anywhere in the list silently drops every reference after it, so data accesses go missing from the runnable. The wanted outcome is this: the port comes from the first reference that resolves, repeated signals are tolerated, and every resolvable reference gets its access.

Right now the port owner is taken from `sr.DataElementRef[0]` or `cs.OperationRef[0]`, and the result of `GetReferenceTarget` is hard-cast to `DataElementValue` or `OperationValue`. A stale first entry therefore throws, even when a later entry points at a perfectly good element. Further down, `createdPorts.Add(signal, currentPort)` throws on a duplicate key. A signal arrives a second time when it references several elements of the same source port, so it has to tolerate that. The two loops that walk the references, one for operations and one for data elements, `return` on the first empty or unresolved entry instead of skipping it. Any valid references after that entry are never handled.

For the port decision, I'll map each reference through `GetReferenceTarget` and take the first result that is of the expected type, using `OfType<…>().First()`. That keeps the rule that a single reference decides the port, but it moves past broken ones rather than reading index 0 blindly. A signal whose references all fail to resolve would still throw at `First()`. That case probably needs its own look, apart from this fix.

For the dictionary, I'll assign through the indexer instead of calling `Add`. The port for a signal comes from its first resolving reference, so a repeat arrival should produce the same port, and overwriting the entry should be harmless. I still want to confirm that the surrounding code, including the `usedPorts` bookkeeping, does nothing extra on the second arrival. In the two reference loops, changing `return` to `continue` is the minimal fix. Both the empty-string check and the failed `as` cast should skip only the current entry. Any other early exits in those methods need checking so that later references are really reached.

The test should build a signal that combines both problems. Insert an unresolvable path such as "/System/Gone" before the Speed reference. Then add a second data element, Limit, on the same sender-receiver interface, and add a reference to it. After generation, the component's ports should be just P_SensorSwc_RP_Speed and P_SensorSwc_RP_Lamp, with no extra or missing port. The `IoHwAb_Default_Function_In` runnable should have data accesses for both Speed and Limit, in that order. This pins down that the stale first entry neither throws nor hides later entries, and that the repeated signal doesn't break port creation.